Starting or ending a break on a shift that has no schedule behind it, only a time sheet entry, goes wrong whenever the clock refuses the action. This happens when the device time looks tampered or the worker is out of range. Recording the refusal reads the location from a schedule that isn't there. The device-time refusals are also logged as a clock-in, not as the break action that was attempted. Refused break starts and ends should be logged against the shift's own site and under the right action, so the audit trail is accurate. The user should still see the same refusal alert.

In the start-break and end-break handlers of this view model, each refusal path does at least two things before returning. It calls RequestAddMobileTimeClockLog and then shows a failed alert. For the location it always uses EmployeeScheduleShift.EmployeeSchedule.LocationId. An unscheduled shift carries a TimeSheetEntry but no EmployeeSchedule, so that dereference probably throws. When it does, the log is never sent and the user may not even see the alert. Both the device-time-tampered branch and the out-of-range branch of each handler have this problem.

There is a second fault in the device-time-tampered branches of both break handlers. They pass MobileTimeClockActionType.ClockIn, which looks like it was copied from the clock-in path. The out-of-range branches already pass StartBreak and EndBreak respectively. So the tampered branches should pass StartBreak in the start handler and EndBreak in the end handler, matching their neighbours.

For the location, I'll pick by whether a schedule exists. If EmployeeScheduleShift.EmployeeSchedule is null, use EmployeeScheduleShift.TimeSheetEntry.LocationId; otherwise keep the schedule's LocationId. Scheduled shifts behave exactly as they do now. I'm writing the conditional inline at each of the four call sites to keep the change small and easy to review next to the existing arguments. A shared helper or property for "the shift's location" would be tidier. The clock-in and clock-out paths probably have the same pattern and should get a look, but I'm leaving them out of this scope.

Edge cases. The fallback assumes that when there is no schedule there is always a TimeSheetEntry. If both were null this would still throw. That case needs checking against how EmployeeScheduleShift is built from the context response, but the unscheduled-shift case in practice comes with a time sheet entry. Another question is whether to prefer the time sheet entry's location even when a schedule exists. I'm keeping the schedule first so scheduled behaviour doesn't change. The rest of each refusal branch stays as it is: argument generation, the alert text and the early return.

Nothing else in these branches needs to change. The out-of-range argument generation and the AppCenter tracking stay untouched. I'm not adding any new log types or action types.

A test should drive the UI with a context whose schedule entry has only a timeSheetEntry with a known locationId. It should check that the log request carries that location and the right action code, then check that no clock request is sent. One case covers start break refused for being out of the site's radius. Another covers end break refused for a device time far from the site's local time. Each case should confirm the log is recorded against the time sheet entry's site and under the break action, not ClockIn.